The lane game tests miss two behaviours of the real lane. Unpausing should put away the pro shop's ball selection panel, and a ball reaching the end of the Lotus lane should sound its gong. As things stand, regressions in either would go unnoticed, so the tests should assert both.

The pause test taps UnPause_Btn and checks only that Level.GetIsGamePaused() is false. It never checks that the menu's panels actually leave the screen. In the test scene, OptionsPanels is a root object and MenuBgk is a separate child of GUI. Hiding MenuBgk on unpause therefore does nothing to the shop's panels, and asserting that BallSelect_Panel is gone would fail for scene reasons rather than game reasons. So the scene builder has to nest OptionsPanels under MenuBgk, and GUI has to be created up front so that happens. The test can then assert GameObject.Find("BallSelect_Panel") is null after unpausing. That relies on Find skipping inactive objects.

For the gong, the end of the lane is the BallStopPlane trigger. LanePlay.Trigger currently sends OnTriggerEnter only to the ball, so a sound script on the plane would never hear it. I'll have the helper message both sides. I'll keep the returned plane object in the scene builder as laneEnd, probably so a GongSound can be wired to it. After the first roll, the test should assert that GongSound's audio is playing.